Integration microflow actions use a mix of names for where they are allowed: Basic, CurrentFlow, MicroflowsOnly, Microflow, NORMAL, ActionActivities and MicroflowAndNanoflow. They also return captions through a return type that no longer matches the base. Each action should state its allowed flows consistently and build again.

Right now DeleteExternalObject is marked AllowedIn.Basic. Its siblings use CurrentFlow, MicroflowsOnly, Microflow, NORMAL and ActionActivities, and these are probably leftovers from an earlier set of AllowedIn names. The other actions are moving to AllowedIn.Microflows, and "Send REST request" moves to the combined Microflows | Nanoflows flag. So Delete external object should also say AllowedIn.Microflows, which keeps it out of nanoflows. Its GetCaption override also returns LocalizableString. The overrides on the other actions are switching to string, so the base MicroflowAction.GetCaption probably returns string now, and this override has to match it to compile.

The body stays as it is. It returns "Delete" when VariableName is null or empty and "Delete '{0}'" otherwise. I still need to check that Localizations.I18nWithContext gives back something that can be returned as a string. A test should check both caption cases and that the action shows up in microflow toolboxes but not in nanoflow ones.